Two menu actions in the main window misbehave. If the "actualizar códigos agrupadores" update fails partway, for example because the template database it copies lacks the payment-methods table, the application keeps pointing at the temporary auxiliary database instead of going back to the company's own database. If no period is configured at all, loading prior-period opening balances or opening the trial balance crashes instead of just warning. In both cases the user should get an error message and the application should stay usable on the company data.

In the main form, the handler for updating grouping codes switches AdministradorBD.CadConexion to the temporary lscyvozoaux.accdb copy while it works. If anything throws, the catch shows "No se pudo actualizar los códigos agrupadores: …", and the auxiliary file is then deleted. The connection string is never reset to function.conecta(), so every later query goes to a file that no longer exists. I'll turn the cleanup into a finally block that first restores the connection to function.conecta() and then deletes the auxiliary file. This covers both the success path and the failure path, and it means I don't have to hunt down every point where the update could throw.

For the period problem, CargaPeriodo reads "SELECT * FROM opciones" and indexes Rows[0] with no check. In formRepBalance I'll have CargaPeriodo show "Error: no se ha configurado ningún período." and return when the table is empty, and have the Load handler close the form when m_mes is still "". The main form's cargar-saldos and balanza handlers call their own CargaPeriodo. They should return right after it when m_mes is empty, so nothing reaches Convert.ToInt32(m_mes) or CalBalanzaPeriodo. The main form's CargaPeriodo probably needs the same empty-table message and guard. I'll confirm that, along with the one in formSaldosIniciales.

The tests should do two things. First, corrupt a copy of mivitra.001 by dropping metodospago, answer Yes to the prompt, run the menu item, and assert that CadConexion equals function.conecta() and that the auxiliary file is gone. Second, clear opciones, trigger both menu items, and assert that exactly two period-error messages appear.